Several test and UI scripts name their local variables and fields after generic roles such as "service" or "scrapOwner", and say nothing about the component they hold. In the auto-merge test, a local called `service` holds the `AutoCannonMerge` component. Other files use the same vague style for `SurvivorUpgrades` and `RunEconomy`. Readers have to look up the declaration to know what is being exercised. The names should say what the object is. Behaviour, assertions and test messages must stay exactly the same. This is a readability cleanup only.

In this test, after pausing the manager, the code fetches `manager.GetComponent<AutoCannonMerge>()` into a local named `service`. It then calls `ResolvePending()` on it several times: while paused, after unpausing for the four-cannon cascade to level 3, for the level 9 to 10 merge, for the level-10 cap, and for the broken-cannon case. The name `service` says nothing about what is resolved. The same vague naming shows up elsewhere: the upgrades panel stores `SurvivorUpgrades.Instance` in a field called `service`, and the upgrades test holds `RunEconomy` in `scrapOwner`. I'm renaming them together so the codebase stays consistent.

For this file, `autoMerge` reads naturally next to `ResolvePending()` and `CanMerge`. I'm not using the full type name because that is long and repeats what the declaration line already says. I'm also leaving the logic alone: no inlining of `GetComponent` into each check, since the reference is intentionally fetched once and reused across the scenarios. Every use of the local has to change in the same edit. If one is missed, the file will not compile, so the compiler catches any miss. No string literal refers to the old name, so the check messages stay exactly as they are.

There is nothing new to test. The existing checks are the proof: the paused case returning 0, the cascade returning 3 with ninefold damage, the level-10 merge and cap, and the broken-cannon refusal should all still pass unchanged after the rename. I'll run the suite once to confirm that.